Refreshing the recoverable-file list in Restore2 runs off the UI thread. It touches mFileListView directly, which can throw cross-thread exceptions or corrupt the list view. The list should still fill correctly, respecting the filter and "show all" checkbox, without crashing.

The refresh routine calls BeginUpdate, Items.Clear, SelectedItems.Clear, Items.Add for each entry that passes MatchFilter or mCheckBoxShowAll.Checked, and EndUpdate in the finally block. All of these are direct calls on mFileListView. This code probably runs on a worker thread, since it reports progress through cb.SetText while it loops. WinForms controls must only be touched from the thread that owns them, so these calls are the likely cause of the failures.

The fix that fits best is to wrap each list-view operation in this.Invoke with a MethodInvoker. Method-group conversions cover the parameterless calls, and an anonymous delegate covers the Add. Invoke is synchronous, so BeginUpdate still runs before the adds and EndUpdate still runs in finally, and the batching is kept. Batching the adds into one Invoke would cost fewer thread switches, but per-item calls change less code. Reading mCheckBoxShowAll.Checked from the worker may need the same treatment later, and so may the Cursor and cb calls. A test should refresh from a background thread and check the item count matches the filter.